Taking off or swapping clothing leaves the wearer in a bad state. When a garment is unequipped, its parts are never undressed: they keep counting as equipped and stay bound to the body instead of getting their own bones back. When a garment is replaced in its slot, the old one stays parented to the wearer. Asking which parts sit on a body zone also returns stale and duplicated results, because parts found by earlier queries keep coming back. Removing or swapping clothing should fully release it, and each zone query should report only what is worn there now.

Right now `DesequiparVestimentaSeleccionada` only removes the garment from `vestimentaEquipada` and unparents it before recalculating termic. It never calls `Despullar` on the garment's parts and never clears `estaEquipada`, so a removed tunic still looks worn and probably keeps its mesh bound to the wearer's skeleton. The equip path already undresses parts when it replaces a garment in an occupied slot. It removes the old entry from the dictionary, but it never unparents the old garment. Since equipping parents the new garment to `this.transform`, the replaced one keeps moving with the wearer.

I'll make unequip undress each part from `GetPartsPerVestir()`, the same way replacement already does, and set `estaEquipada` to false before the slot is removed and the parent reset. In the replacement branch, I'll set the outgoing garment's parent to null while it is still in the dictionary, just before `Remove`. The comment about `Remove` doing nothing for a missing slot still holds. For zone queries, `engantxaParts` only ever grows, and so does each garment's `vestTrobat` inside `Vestimenta`. Clearing only the controller's list would not be enough, because `GetVestimentaTrobat` would still hand back older finds. Both need clearing at the start of their detection calls. After that, a query on a bare zone returns an empty list instead of the previous zone's parts. `DesmembrarPart`'s filter against already-bound parts stays, but its comment about leftover parts from earlier cuts should go.

A test should equip a garment whose mesh references a bone the body lacks, so that bone is unbound while worn. It should query the same zone twice and expect exactly one part, then query a bare zone and expect nothing. Finally it should unequip the garment and check that `estaEquipada` is false, the original bone is back in the mesh, and that bone is parented under the mesh again.